Two failure paths in this view lose state. When saving the column pattern header list fails, the error dialog appears, but the screen no longer treats itself as having unsaved changes. The user can then leave without being warned, and the edits are lost. Separately, in quotation mode, if fetching the property setting detail master returns nothing, the code throws instead of continuing. The fix should keep the unsaved-changes state after a failed save, and it should let the screen keep working when the detail master comes back empty.

In the save routine, the update flag is cleared with SetUpdateFlg(false) before the HTTP call, the same way the reset does it. When the service status parses to X030_UPDATE_COL_PATTERN.Error, the code only shows EZ999_006 and sets the result to NG. The flag stays false, so the screen reports nothing dirty even though the service reported that the update failed. The simplest fix is to call SetUpdateFlg(true) in that error branch, before the message box. I prefer this to moving the clear until after a successful call, because it keeps the order the reset uses and makes only a small edit to the branch. The comment describing the flag needs rewording to match. I should still check whether other failure outcomes, such as an exception from the HTTP client, bypass this branch and leave the flag off.

In quotation mode (GamenMode equal to MITSUMORI), the code assigns the result of GetMstBukenSeteiDetail and immediately calls ToDictionary on it. A null result throws there. I plan to guard the ToDictionary call and the assignment to mitPanel.BukenSeteiDetailDic with a null check. On null, both BukenSeteiDetailDic and the panel's dictionary then keep whatever they held before. Duplicate MOTO_TEI_KBN values still make ToDictionary throw, and the comment needs to say that accurately.

Tests should cover three cases. First, an Error status from the column pattern update leaves the update flag true and returns NG. Second, a null detail master in quotation mode does not throw and leaves the panel's existing dictionary in place. Third, a normal non-null result still replaces the dictionary.